The folder tree builds its nodes with bare numbers, 1 for folders and 2 for files, both when it creates each node and when it sets the image index. Readers have to guess what those numbers mean, and the two uses can drift apart. The code should say plainly which value means a folder and which means a file.

When a node expands, the code sorts each path into myFolders or myFiles, skipping folders whose path contains "System Volume Information" or "Recycler". It builds each DirTreeNode with a literal 1 or 2, and later sets ImageIndex to the same 1 or 2 in the two foreach loops. One number serves both as the node's type marker and as its index into the image list. Because the literal is written out separately each time, it is easy to change one place and miss the others. I'll use named FOLDER and FILE values in all four places, with no change in behaviour. Their values must stay 1 and 2.

I'm using named values rather than an enum because DirTreeNode's constructor and ImageIndex probably both take an int. A named value keeps the image-list order explicit without casts. I still need to confirm that FOLDER and FILE are declared in FolderTree, or somewhere else it can reach, with those values, and that no other code compares against the raw numbers. A test should check that, after expansion, folders still show image 1 and files image 2.